The rich text editor has three problems. First, reading the text through the Unicode get-text path passes a buffer size that is too small, so longer strings can come back cut off. Second, detecting a click that follows soon after a double click gives wrong answers around second boundaries, so the follow-up click is sometimes missed and sometimes falsely caught. Third, the fonts the editor creates are never released when the control is disposed, so GDI handles leak each time the editor is opened. All three should be fixed so the text is complete, click handling is reliable, and resources are freed.

The get-text path fills a GETTEXTEX with codepage 1200 (UTF-16), and its cb field is the buffer size in bytes. The code sets cb to len + 2, which treats len as if it were a byte count. len counts UTF-16 characters, and each one takes two bytes. A 10-character string therefore gets 12 bytes, room for only about five characters plus the terminating null. The right value is len * 2 + 2, which gives 22 for that example, and the comment's example has to be corrected to match. The StringBuilder is sized from ex.cb in characters, so it ends up larger than it needs to be, which does no harm.

The double-click timing stores DateTime.Now.Millisecond. That value is only the 0–999 millisecond part of the current second, not a running clock. When a double click lands at 990 ms and the next MouseDown at 50 ms of the following second, the difference is negative and the click is rejected. Differences that span whole seconds also collapse. I'll use Environment.TickCount masked with int.MaxValue instead. The mask keeps the stored value non-negative, which matters because -1 is the "none pending" sentinel and the guard checks that the value is >= 0. I also mask the difference, so it stays non-negative when the tick count wraps. A Stopwatch or a DateTime compared by Ticks would also work, but a single int fits the existing field and sentinel without changing their types. The field's doc comment needs to describe the new meaning.

EditFont and IntegerFont are Font objects the editor owns, and nothing disposes them. I'll override Dispose(bool), call the base implementation, and dispose both fonts when disposing is true, with null checks. Before adding this I still need to confirm that no designer partial class already overrides Dispose. If one does, the cleanup belongs in that override instead, or the class won't compile.

For tests, I want to check that text longer than a handful of characters comes back from GetText in full. I also want to check that a click within SystemInformation.DoubleClickTime of a double click is detected even when the two fall on either side of a second boundary, and that a click arriving later than that window is ignored.